The spawner scripts that create creatures and balloons when the player enters a trigger still cast every Instantiate result to GameObject, some with `as` and some with a C-style cast. These casts are redundant noise. The spawn code should read cleanly and consistently, with spawning behaviour left exactly as it is.

In the balloon peninsula trigger, OnTriggerEnter checks for the "Player" tag and then creates four copies of `balloon`. It places them at fixed world positions with Quaternion.identity, and each result is cast with `as GameObject` into instantiatedObj0–3. When the prefab field is typed as GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. The same pattern appears in LakeWater, BeachToFort, LightHouseCrabs, SpawnGoldfish and TheCliffs. DevilBallsSteps and VillageChickens do the same thing with an explicit `(GameObject)` cast.

I could make the casts uniform instead, or write out the type argument as Instantiate<GameObject>. Simply dropping the cast is shorter and lets the compiler infer the type from the prefab field. The one risk is a prefab field declared as plain Object. There, removing the cast would stop compiling, so I need to confirm each field's declared type in every file I touch. Positions, rotation and the tag check stay the same. A check should confirm the scripts compile and that entering the trigger still spawns four balloons at the same coordinates.